The preview app file still imports the serialization resources namespace and the workspace-parts serialization namespace, even though document serialization now lives in other namespaces. The file should carry only the imports it uses, so it stays tidy and does not depend on namespaces that may go away.

Serialization types are moving into other namespaces. Media resources are now gathered under Brabedex.Scripts.Serialization.Media, which this file already imports. Document settings sit in Assets.Brabedex.Scripts.Serialization, also already imported. Path steps get their own Brabedex.Scripts.Serialization.Path namespace. That probably leaves nothing in this preview-app file that needs Assets.Brabedex.Scripts.Serialization.Resources or Brabedex.Scripts.WorkspaceParts.Serialization. Removing both usings is the smallest fix. Aliasing or re-adding the old namespaces would only keep a dependency I am trying to retire.

The risk is a type the file still resolves through one of those namespaces, such as an extension method or a helper that has not moved yet. I still need to check that by building the project rather than assume it. The compile is the test here. The file should build with the remaining imports, and the preview app should still load a document the same way as before.